The gameplay test classes for heroes, enemies and sessions each carry their own copy of the same setup. Each one switches off the enemy spawner, deletes its first spawn, and returns the hero. Each also has its own helpers for placing prefabs, forcing the hero to transform, reading a gauge's fill and building "wait" commands. The copies have already drifted: only the enemy tests seed the random generator. Any fix has to be made three times. I want this setup and these helpers in one place, shared by all gameplay tests, so that every test starts from the same quiet game.

Right now HeroTests, EnemyTests and SessionTests each open a game with Play.Game. Each then repeats a block that finds the EnemyManager, keeps its SpawnObjects in a static field, deactivates the spawner's game object, and destroys every live "(Clone)" of those prefabs. After that it waits 0.1 seconds and finds the hero by name. HeroTests has this in a Quiet helper. EnemyTests and SessionTests inline it in Run. EnemyTests also calls Random.InitState(1) before the wait, and the other two do not. Around this sit duplicated small helpers. Put instantiates a prefab at x, y: HeroTests requires y, EnemyTests defaults it to -2.8f, and SessionTests calls Object.Instantiate directly. Transfigure exists identically in HeroTests and EnemyTests. Fill, Wait and Frames are defined per class.

The real cause is that there is no shared home for "a game with nothing spawned". The Play static class already holds Game, Do, Find and Active, so it is the natural place. I will add Quiet(int hero) to Play. It keeps the prefabs in a public static Spawnable and the manager in Spawner, then returns Find<Transform>("Hero" + (hero + 1)). Play also gets Put with y defaulting to -2.8f, Transfigure, Fill, Wait and Frames. Wait keeps the invariant-culture formatting, so Play needs System.Globalization and the test files no longer do.

The alternative the code suggests is a common base class for the three test classes. But the helpers are all static and Play is already how tests talk to the game, so a base class would add inheritance for no gain. Putting Spawnable on Play as static state matches how the per-class static fields worked. Each test calls Run before using it, so it is always refreshed for the current game.

The edge case to decide is the random seed. Only EnemyTests seeds the generator today. If Quiet seeds it, hero and session tests also become seeded with 1. I think that is the right direction: every test starts from the same state, and randomness that leaks in from setup is exactly what the tests are trying to exclude. Hero2TransformedSlashCanBlastTheGroundAhead loops up to 12 times because the slash picks one of two at random. With a fixed seed that loop still works; it just becomes repeatable. Quiet must also use UnityEngine.Object and UnityEngine.Random explicitly, because Play imports System, where those names clash.

Everything that calls the old helpers needs to move over. HeroTests' Run becomes Play.Game plus Play.Quiet, and the J7 test that starts from the menu calls Play.Quiet directly. Enemy, Knife, Pickup and Coins go through Play.Put and Play.Spawnable. All Frames, Fill, Wait and Transfigure uses get the Play prefix. EnemyTests keeps its generic Put<T>, which now delegates to Play.Put. SessionTests replaces its raw Instantiate with Play.Put at x 0, relying on the -2.8f default. State and NoCoinPatterns remain in HeroTests because only it uses them.

No new test is needed, since this is a move of existing helpers. The existing suites are the check. Every hero, enemy and session test should behave as before: the spawner is off, enemies appear only where a test places them, gauge readings are unchanged, and the transform still reaches Data.isUpChao. The one intended difference is that hero and session runs are now seeded, so any test that only passed on lucky randomness would show up here.